Remove redundant casts in the WCF client code. The generic Find call already returns the behavior type, and the service proxy is already typed for the download call, so the extra casts only add noise. Behavior must stay exactly the same.

The loop over channelFactory.Endpoint.Contract.Operations calls op.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior" to the result. That second cast does nothing, because the generic Find already returns that type or null. The null check on dataContractBehavior still covers the case where no behavior is found, so MaxItemsInObjectGraph is still set only when one exists. The download loop likewise casts dbOprService to IDBOprService before calling DownloadFileStream. I expect dbOprService is already typed as that interface or something that implements it, so the call can be made directly. I need to check its declaration before dropping the cast, in case the method is only reachable through an explicit interface implementation.

Those are the only two edits here. They clean up code, so runtime behavior should not change. A build would confirm both casts really were redundant. A test that downloads a file in several chunks still passing is enough to confirm the offset/buffersize loop and the CopyStream flag behave as before.